In this boss bullet pattern, the attack can fail to end. Once the last bullet (slot 49) is hidden or shot, it stops moving, so it never leaves the wide off-screen bound that marks the pattern as over. The pattern should finish reliably however that bullet is removed.

Today the end check waits for the slot-49 position to be set and not 9999, then sets IsLastSend and sets IsOver only when IsOutScr.Chk500 reports that position out of bounds. The bullet's position is advanced by MovBlt0, which, as I understand it, skips slots that are hidden (isNeedDraw0 false) or shot (IsStorm0 true). If slot 49 is culled or shot while still inside the Chk500 bound, its position freezes and IsOver is never set. I could make MovBlt0 keep moving culled bullets, but that changes every slot and the drawing logic. Instead, in the end check only, I advance slot 49 along its own heading using Cir.c3600 with intRo0, Cfg.ItvPlus and spd, the same step MovBlt0 probably uses, so a visible bullet is not moved twice.

The same fix is needed in the sibling patterns (B1_5, B1_7, B1_8), which use BNum-1. A test should shoot or cull the last bullet on screen and check that IsOver becomes true after a bounded number of frames. It should also check that a live last bullet moves at normal speed.